The trace log wrapper misbehaves in three ways. When it counts old files against the archive limit, it also counts, and may delete, log files that belong to other users sharing the folder. A very large maximum file size makes it start a new file on every line instead of keeping one file. Trace lines can also race with a rollover, or with an expiry check that runs after close. Each user should keep only their own archive, and logging should stay orderly.

Today m_fileNameNoPath is set from logFileInfo.Name, which is only the base name such as "app" without the user part. The search pattern for counting files is built from it, so every "app.*" file in the folder counts toward the archive limit, including other users' files. I will build it from tempFileName instead, using Path.GetFileName so it keeps the user part ("app.user.") but drops the folder. The size test compares against m_maxFileSizeKB * 1024. If that product is done in int arithmetic, a limit such as 2*1024*1024 KB overflows to a negative number, the comparison is always true, and every line rolls over. Making the multiplier 1024L moves the product to long.

The plain trace path calls WriteTraceLine without the lock that rollover takes, so a line can reach a writer while it is being swapped. I will wrap that call in lock (this). On close, m_logFile is closed but left set, so an expiry check that started before the timer was disposed can wait for the lock and then roll a closed file. Setting m_logFile to null means that check finds no file. I still need to confirm that the expiry path tests for null and opens no new file. The tests should create another user's file and check that it survives and that exactly two of this user's files remain. A second case with a 2*1024*1024 KB limit should show that it writes a single file.